The card-type enum on `Card` is named `CardType2`. That name says nothing about what it holds, and the trailing "2" hints at an earlier type that isn't there. Give it a clear, descriptive name. Update every use in the deck printer, the statistics views, the search code and the favorites reports so the project still builds. Nothing should change in behaviour or output.

Right now `Card.CardType2` enumerates Unknown, Spirit, Brave, Ultimate, Nexus, Magic and so on. The `Card.CardType` field holds it, and it is what `CardTypeOrder()` hands out. The deck printer uses it in several places. It holds the result of `CardTypeOrder()` when it builds the cost-table row labels. It branches on Spirit versus Magic to choose the ability text. It also appears in the signature of `GetCardTypeName`, which just forwards to `Card.CardTypeName`. Nothing is wrong with the logic; the problem is only the name. I'll call the enum `CardKind`.

I'll keep the field name `CardType` and the helper names (`CardTypeOrder`, `CardTypeName`, `CardTypeKey`, `CardTypeFromName`) as they are. Renaming those too would touch far more call sites and any string keys built from them, like the `_count` localisation keys. I'm not sure that wider churn is worth it.

The enum keeps its `int` underlying type and numeric values, so anything stored or serialised by value should be unaffected. Anything that relies on the enum's type name, such as reflection or persisted strings, is worth a search.

Every reference has to move together. That covers the catalog localiser and section loader, the search filter, the card predicates, the cost graph buckets, the averages and the favorites reports. Otherwise the build breaks. A test should show that printed deck output and cost tables are identical before and after.